The Forecaster view does not build against the view interfaces it is meant to satisfy. Its Init, Save and NavigationHandler members are not bound to IHydratable and IEditableView, so the host cannot reach them through those contracts. The view should plug into the framework like the other views do.

Forecaster already binds its Navigate event to IEditableView.Navigate. Its public Init, Save and NavigationHandler subs are plain members, though, with no Implements clause. VB does not match interface members by name, so the class either fails to compile against those interfaces or leaves their members unfulfilled. Then the host, calling through IHydratable or IEditableView, never reaches these routines. The routines already do the right work: Init adds RangeItem to the cache and sets up ForecasterControl, and Save calls RangeItem.Save. The one thing missing is the binding.

So I add Implements IHydratable.Init, IEditableView.Save and IEditableView.NavigationHandler to the existing subs. I do not add separate wrapper methods, so the bodies stay the same. NavigationHandler stays empty. I still need to confirm that the signatures match the interface declarations, and that the class's Implements line lists IHydratable. Other views are being aligned with their interface signatures in the same way. A compile-level check, plus casting Forecaster to each interface and calling Save, pins it down.